Fred's director hard-codes facts it should take from the entity. The scream before a chase always lasts a fixed 1.2 seconds, whatever scream length the entity defines. Kill animations are always picked from the first two clips. If the entity's scream timing or its set of kill clips changes, the director drifts out of sync: chases start early or late, and extra kill clips are never chosen. The director should follow the entity's own scream duration and pick from every kill clip the entity has. Small tidy-ups in the same file are welcome.

In the Scream state the director waits until `_stateTime > 1.2f`. Then it resets `_noSight` and `_lastFlat` and enters Chase. Both `Kill` and `KillMonster` pick the clip with `UnityEngine.Random.Range(0, 2)`. The entity already exposes `FredEntity.ScreamTime` and a `FredEntity.KillClips` array, so these literals copy data that lives somewhere else. The integer overload of `Random.Range` excludes the upper bound, so the current code only ever picks index 0 or 1. Adding a third clip to `KillClips` would never play it. Dropping to one clip would give an out-of-range index.

The fix is to read both values from the source. The wait becomes `_stateTime > FredEntity.ScreamTime`, and the pick becomes `Random.Range(0, FredEntity.KillClips.Length)`. That bound stays exclusive, so every valid index is reachable and none past the end. Whatever code later uses `idx` probably indexes the same array, so the two stay consistent. An empty `KillClips` would make the range (0, 0), which returns 0 and would fail on indexing. That is a data problem in the entity, not something to guard against here. I should check whether `ScreamTime` currently equals 1.2. If it does not, scream length changes in play, which is the point but worth knowing.

While I'm in the file I also drop the redundant parentheses around the `Flat(...)` calls in the three `LookRotation` expressions; behaviour is unchanged. I also remove `using System;`. I need to confirm nothing in the file relies on it, for example `Math` or an unqualified `Random`. I also need to check that `Object.Destroy` still resolves to Unity's `Object`. A test should confirm that Chase begins only after `ScreamTime` has passed, and that over many picks every `KillClips` index appears and none falls out of range.